The extend command for curved entities misbehaves in two ways. When a circular arc is extended at its start or its end, the new arc sometimes sweeps the wrong way around the circle. It then covers the short complementary part instead of growing the original arc, and this depends on which side of the plane the arc's normal faces. Separately, extending an elliptical arc or a curve to a boundary that gives no usable intersection can fail instead of leaving the entity unchanged. Extending should always lengthen arcs in their own direction, and when no target point exists it should quietly do nothing.

In the circular arc branches I build a new `Arc` on `planeN`, starting at angle 0, with a sweep taken from `Vector2D.SignedAngleBetween(vector1, vector2)`. Here `vector2` runs from `tempEnt.Center` to the new start or end point. The signed angle comes back in a single half-turn range, so its sign depends only on which side the second vector lies on. It says nothing about which way the original arc turns. If the arc is counter-clockwise and extending it needs more than half a turn, the sign flips and the result sweeps backwards. The same thing happens in the opposite sense for arcs whose plane normal points down.

I decide the turning direction from `tempEnt.Plane.AxisZ.Z`: a value of zero or more counts as counter-clockwise. Then I wrap the angle by 2π so its sign matches what each branch needs. When extending the start, the sweep from the new frame's origin has to be negative for a counter-clockwise arc and positive for a clockwise one. When extending the end, it is the other way round. A wrap of one 2π is enough because the signed angle never goes beyond a full turn. I could rebuild the arc from three points or flip the plane instead, but that would change how `planeN` is set up. Correcting the sign keeps the existing construction as it is. An angle of exactly zero is left alone, which probably only happens when the point does not move.

The elliptical arc and curve branches pass the result of `ClosestPoint(..., interPoints)` straight into `EllipticalArc` or into `newCPoints`. `ClosestPoint` can probably return null when no candidate qualifies. I still need to check its body to confirm that. If it does, the arc constructor or the control-point list receives a null. In every branch I return `output` right after the lookup, which should leave the caller with whatever `output` held before, most likely meaning "no change". For the curve branches I store the point in a local so I can check it before calling `Add`.

Tests should extend an arc at its start and at its end for both normal directions. Each case should include a target that needs more than a half turn of extra sweep. The checks are that the result contains the original arc's midpoint and that its length goes up. Another test should extend an elliptical arc and a spline toward a boundary they never reach, and confirm that nothing throws and the returned entity is the unchanged `output`.